Exhibitors can't delete a badge holder from the actor card page: the page says "该人员已有预约" even when that ticket number's only active meeting is in a different exhibition or belongs to another company. The block should apply only to the current exhibition and the current company's own bookings.

IfHaveTreat counts MatchMakingInfo rows where the ticket ID is either MmiPersonID or MmiInvitePersonID and the state is 确认, 申请 or 重预订. It never looks at ExhID or at which company the row belongs to. So any active meeting that carries the same number blocks the delete, even one from another show or one where the person is a visitor for someone else. The fix is to filter on ExhID from Session["ExhID"]. The company match has to be tied to the person's role: ComID goes with MmiPersonID, and InviteComID goes with MmiInvitePersonID. Both Session["ComID"] and the exhibition ID are passed as parameters, as the ticket ID already is. A simple ComID filter would not work, because it would miss meetings where our company is the invitee.

The test should insert a confirmed meeting for this exhibition and the actor's company, and check that deletion is refused. It should then cancel that meeting and add a confirmed row in a fresh exhibition that has the same ticket number as MmiInvitePersonID, and check that deletion now succeeds. I'll also give the summary comment the new scope.